The dispatch tests currently cover only part of the client's message routing. Nothing checks that the login-server dispatcher passes a register reply to the right handler. Nothing checks that it rejects a message number it does not own. Nothing checks that the game-server dispatcher routes its login reply. A regression in these routing tables could go unnoticed: a guest registration that never logs in, a stray game-server number quietly accepted on the login connection, or a game login that never stores its session. I want tests that pin all three behaviours down from the outside, over a real connected pair.

The test class already has a WithPair helper. It takes an app type, the dispatcher's OnReceive callback, and a body that gets a context, a pump function, the server-side endpoint and the client session. Earlier tests use it to push a message from the server side and inspect what arrives back in kServerSide.Received. I don't need new infrastructure. I'll call WithPair with StaticLoginServer2ClientMessageHandler.Instance.OnReceive under AT_LoginGateway, and with StaticGameServer2ClientMessageHandler.Instance.OnReceive under AT_GameGateway.

For the register reply, the observable effect is that the handler immediately sends a login request built from the credentials in MG_CL_RLT_RESISTER. So I send that reply with a distinctive guest name and the AtGuest account type, and pump until one message comes back. I assert the id is Client_2_LoginServer_ReqLogin, then parse the payload as MG_CL_REQ_LOGIN and check that user name, password and account type all match. That proves both routing and the field copy. For the unrouted case, I send GameServer_2_Client_RltLogin on the login connection. The expectation is that the dispatcher closes the session, so I pump until kServerSide.Closed is non-null and assert nothing was sent back. I should confirm in the dispatcher that unknown numbers really close the session rather than being logged and ignored. If they are ignored, the pump would just wait.

The game-side login reply doesn't answer over the wire. Its effect is on global state: NetManager.Instance.m_iGameSessionID takes the SessionID, and UserManager gets initialised. I pump until the session id equals the value I sent, 90417, then assert UserManager.Instance.m_bIsInit. These are singletons, so state can leak between tests. It's worth checking whether WithPair or the fixture resets them, or at least picking a session id no other test uses.